The form tests each carry their own private copy of the same reflection and dialog-answering helpers. There are ways to read a form's controls or fields by name, to fire an event handler, and to run a handler while a timer answers the message boxes and dialogs it opens. SerialToolsTests, StartMenuOptionsTests and PackagingTests all duplicate these, and the copies have already drifted in small ways. I want one shared set that every form test uses, so fixes apply everywhere, new tests don't copy-paste, and the tests keep behaving as they do today.

In SerialToolsTests there is a private Flags constant covering instance members, public and non-public. There is also a Member function that returns a property by name or falls back to a field, and a Handler that invokes a named method with Nothing and EventArgs.Empty. Answering starts a 200 ms timer and watches Application.OpenForms for new visible forms, skipping WaitingForm. It records each MessageBoxForm as "caption|msgbox_text" and clicks its first button, and hands any other new window to the next queued answer. FileName fills Mono's FileDialog fileNameComboBox and clicks openSaveButton. Input fills the first TextBox and clicks the OK button. StartMenuOptionsTests has the same block nearly word for word, plus a Folder answer for FolderBrowserDialog.

PackagingTests has its own variants that have drifted. Its generic Member(Of T) only looks at properties. Its Handler searches only non-public instance methods. Its 応答しながら timer runs at 300 ms, sets DialogResult to OK on anything whose type name contains "MessageBox", and passes other modal forms to a callback. That drift is the real cost of the copies: a fix to how Mono's message box is read has to be made three times, and it is easy to miss one.

I'll gather these into one Friend module, FormDriver, and delete the private copies from each test class. A module suits this better than a shared base class. The test classes already carry an xUnit Collection attribute and a constructor of their own. Module members are also visible unqualified in VB, so existing calls such as Member(f, "buttons") or Answering(...) keep compiling without edits. The shared Member is the property-then-field version, with a generic overload that casts, so the PackagingTests call sites keep their form. Handler gains an optional EventArgs that defaults to EventArgs.Empty, so two-argument calls still work unchanged. I'll keep both Answering and 応答しながら as they are rather than merge them. Their matching rules differ: exact type name versus contains, seen-set versus modal check, clicking a button versus setting DialogResult. Unifying them would change what the packaging tests do.

The edge cases follow from widening. PackagingTests' Handler moves from non-public-only to the broader Flags. If a form ever has a public and a private method with the same name, GetMethod could become ambiguous, so that needs a look. The FileName, Input and Folder answers should move into the shared module too. Folder then becomes visible to SerialToolsTests as well, which I should check against local names there. Imports such as System.Reflection may become unused in the test files and can be trimmed if so.

No new behaviour is intended, so the check is that SerialToolsTests, StartMenuOptionsTests and PackagingTests all compile against the shared helpers. Their message assertions should still see the same "caption|text" and msgbox_text strings, and dialogs should still be answered in queue order.